The VMware backup code works, but its local variable names are misleading, and that makes the snapshot and incremental-backup paths hard to follow. The VM's config object is called `instanceUuid`. A name filter is called `datacentername` or `vmname1`. The snapshot name is `vmname3`, and the per-disk loop uses `keyaa`, `val` and `val1`. Some names are also misspelled, such as `falgpath`, `deciceinfo` and `chnageareap`. I'd like these renamed so each one says what it holds. Behavior, INI keys and file paths must stay exactly the same. This is a readability cleanup only.

Several methods repeat the same pattern. Each one fetches `virtualMachine.Config` into a variable called `instanceUuid`, even though it is a `VirtualMachineConfigInfo` and has nothing to do with a UUID. Each one then reads `.Files` from it, and some also read `.Hardware`. Readers will assume a UUID is involved, so I'll call it `vmConfig` everywhere. The snapshot's config chain uses `Temp`, `Tempware` and `Tempdevice`, and those become `snapshotConfig`, `snapshotHardware` and `snapshotDevices`. That keeps them clearly distinct from the live VM's hardware, which matters because the key read from `snapshotDevices[i].Key` is what later feeds the changed-block query.

The filter variables are always null. They are declared, tested for null, and, when null, `filter` is set to null. One copy is named `datacentername`, but it is added under the "name" key while looking up VMs. The others are `vmname1`. I'll call all of them `filtervmname` so the same idea has one name. I'm not removing the dead branch. That would be a behavioral cleanup beyond this change, and keeping it lets the code be given a real name filter later.

In the backup loop over `vmdktable`, the key is the disk path, the value is what gets written under the disk's INI key, and `vmdkdatastore[keyaa]` gives the datastore used in the `dsname=` argument. These become `diskPath`, `diskChangeId` and `datastoreName`. The incremental branch declares its own `keyaa` and `val1` in a separate scope, so I rename those identically. The integer parsed from `changearray[1]` is passed as the device key to `QueryChangedDiskAreas`, so `chnageareap` becomes `deviceKey`. The snapshot name `vmname3` becomes `snapshotname`, and it must also change where it is passed to `delete_snapshot` at the end. Otherwise the code won't compile.

The smaller fixes are misspellings and vague names. `falgpath` becomes `flagpath` in `checkforcancel`, in both the read and write branches. `deciceinfo` becomes `summary` in both device loops. `special` becomes `cancelflag` for the cancel INI value. `dummy` becomes `vixDiskLibPath`, including the 6.5 override and its `File.Exists` and `GetVersionInfo` uses. `hipvm` becomes `backupvmlist`, and `status3` becomes `vmExist`.

Nothing visible outside the methods changes. All of these are locals. String literals such as "backupvm", "vmdk", "Backupcount", the INI file names and the `sch_term_vmware` paths stay as they are. I have to be careful about shadowing and collisions. `vmConfig`, `diskPath`, `summary` and the other new names must not already exist in the same scopes. `filename` and `vmdkpath` keep their names. `deviceinfo` in the second method already exists as the accumulator, which is why the per-device string can't be renamed to that and gets `summary` instead. `vmdkdevicesize` in the first method still accumulates the same way.

The compiler is the main check. Every old name must be gone, and every new name must resolve in its scope. Beyond that, a good test runs a full backup and then an incremental one against a test host. It should confirm that backup.ini and viminfo.ini get byte-identical keys and values, that the `-vm` argument still carries the right `dsname`, and that the created snapshot is the one deleted afterward.